In the role permission settings, only permissions under the first top-level group are handled. Switching roles leaves checks from the previous role set under the other groups, and saving ignores anything selected outside the first group. An empty permission tree also throws. Every top-level group should be cleared and saved.

Right now the role-selection handler clears checks by calling DoSetChecked on _SysRoleAuthorizeTree[0] only. Nodes under any other top-level entry keep whatever state the previously selected role left them in. An empty tree makes that index throw. The save path has the same flaw: GetSelectModel runs only on _SysRoleAuthorizeTree[0], so checked permissions under other roots never reach the saved list. If nothing is checked under the first root, the "no permission selected" branch fires even when other groups have selections.

I'll loop over every root in both places. When saving, I'll add each root's result to the list. Looping also fixes the empty-tree case, since the loop just does nothing. I'm leaving GetSelectModel's rule that an unchecked parent hides its checked descendants as it is. A test should check that switching roles clears checks under a second root, and that a selection only under a second root gets saved.